Two things go wrong in the editor's menus today. When the frame box has focus, Ctrl+Z and Ctrl+Y do not reliably undo and redo model edits. The text box probably keeps the keys for itself. Also, the Insert commands for bones, morphs, display frames, rigid bodies and joints accept any position typed into their dialog. A position past the end of the list, or a negative one, should leave the model alone and record no undo step, instead of failing or corrupting the list.

For the shortcuts, I want a test that reaches the editor's command-key handling from the frame box's inner TextBox, not from the menu item. I can't rely on real focus and keystrokes in a test, so I call Control.ProcessCmdKey through reflection on form.FrameBox.TextBox. I pass a WM_KEYDOWN message (0x100) built on that box's handle, with Keys.Control | Keys.Z, then Keys.Control | Keys.Y. I first join materials 0 and 1 so there is an edit to undo. The test checks that each call reports the key as handled, that undo brings the material count back to two, and that redo leaves a single material. The menu side probably needs the Undo and Redo items to get their shortcut keys through the Item helper. That still needs a look to be sure the keys route through ProcessCmdKey from a child text box.

For the insert positions, each Insert handler today casts the dialog's value to int and passes it straight to PmxEdit. Nothing checks it against the list's count. The fix is a shared check on the position against the current count before PmxEdit is called. The test answers every insert dialog with 99, and the bone dialog also with -1. It then pins all five lists at their starting sizes (3, 2, 3, 0, 0) and asserts UndoCount is 0, so a rejected insert leaves no stray undo step. Bodies and joints start empty, so 99 also covers an empty list. I leave inserting exactly at the end untested here.